The profiler's session manager no longer builds against the rest of the package. The trace timeout check refers to an options type that has been renamed, `Process` is probably ambiguous between namespaces, and the tool window cannot look up a session by project and output file name. On top of that, the backend executable is launched with a path wrapped in literal quote marks, which probably makes the launch fail. The package needs to compile again, and profiling, trace summaries and occupancy pages need to start reliably.

Right now three places take the path of the backend executable and rewrite strPath with literal double quotes around it: the trace summary, the occupancy display, and profiling a project. The argument strings already quote their own file operands, such as the atp file, the occupancy input and the output file. So the quotes on strPath only matter where strPath is used as the program to start. I expect it ends up as the start file name, and there the extra quotes are probably treated as part of the name, so the launch fails. I drop that rewrite in all three places. When profiling, strPluginDir is already taken from the unquoted path before the quoting happens, so it is unaffected either way.

The build breaks have simple causes. The timeout check compares against GlobalSettings.TraceUserOptions.AgentTraceMode.Timeout, but the settings now expose GlobalSettings.APITraceOptions.APITraceMode.TimeOut, so I point the check there. Both System.Diagnostics and probably EnvDTE are imported, so `Process` is ambiguous. I would rather add a using alias that binds it to System.Diagnostics.Process than qualify every call site. The tool window now gets the project name from SolutionUtil and calls GetSession(projectName, fileName) itself, so that method becomes public. A thin wrapper is not worth it, because the lookup is already self-contained: it returns null when the project or the file is missing, and it matches OutputFileName exactly, case included.

I still need to check the other callers that build a command line from strPath, in case one of them depended on the quotes being there. Tests should confirm that the argument strings still quote paths containing spaces. They should also check that GetSession returns null for an unknown project and for a file name that differs only in case.